The helper that reads a component's serialized field lives inside the shop scene fixture, so settings and rate-us tests have to borrow it from there. It also only finds non-public fields, so public fields shown in the inspector cannot be read. Tests need one shared helper that reads both.

Right now ShopScene.Get<T> walks up the type hierarchy looking for a field with only Instance and NonPublic binding flags, then returns its value. A serialized field that is public is never matched, so the loop keeps climbing BaseType until it reaches null and fails. The settings and rate-us tests call ShopScene.Get for notification and dialog buttons, which ties them to the shop fixture for no reason.

I will move the helper into its own static class, Play, and add Public to the flags so it matches whatever the inspector would show. I keep it as a static method and pull it in with "using static Game.Tests.Play", so that Tap and the other unqualified calls in ShopScene still resolve without edits. Every test file that called the helper unqualified needs that import, and the settings and rate-us tests switch from ShopScene.Get to Play.Get. Adding Public should not change any existing lookup, because those fields were already found as non-public. A test should read a public serialized field through the helper, and the existing button and title checks should keep passing.